When the grid has a merged header group and its first column is scrolled out of view or otherwise not displayed, the merged header is painted wrongly. The merged header should start at the first visible column of the group and span only the columns that are actually shown. A group whose columns are all hidden should not be drawn at all.

The header painting loop takes each merged group from MergedColomns, uses the first column's Index as cIndex, and gets cRect from GetCellDisplayRectangle(cIndex, -1, true). It then adds the widths of columns cIndex+1 up to the end of the group. When that first column is not displayed, the display rectangle is probably empty or at the wrong position. That makes the merged rectangle start in the wrong place, and when no column in the group is shown there is nothing sensible to draw.

I plan to skip a group outright when none of its columns has Displayed true. Otherwise I find the first displayed column, store its Index as cFIndex, and base cRect on it. The width loop then starts at offset cFIndex - cIndex + 1, so only columns after the first visible one are added. This assumes the group's columns have consecutive indices, which the existing cIndex + j arithmetic already relies on. Tests should cover a group scrolled partly out of view, a fully hidden group, and a fully visible group, which should paint the same as before.